In the enemy human health class, the death handlers EnemyDead and ExplodeDead each declare a local variable named m_shoot. The m_ prefix is used in this codebase for member fields, so the name suggests a class field where there is none. The locals should be named like locals, matching the naming already used in the robot health death code.

Both EnemyDead and ExplodeDead fetch the EnemyShoot component into a local called m_shoot. They then clear its m_isShoot flag and call HideGun. The rest of the project uses m_ for fields, as in m_deadAudio, m_shoot in the robot class and m_isDeathToGenerateNextEnemy. So a local with that prefix misleads readers. It would also quietly shadow a field of the same name if EnemyHumanHealth or EnemyHealth ever gained one. I'm renaming it to plain shoot. I'm not turning it into a cached field, because that would change when the component is looked up, and this pass is about naming only.

Alongside this I'm tidying the robot health Dead method. There I'm replacing trans and scri with info and startPosition so both enemy types read the same way. The rename stays inside each method body. No behaviour changes: the same component is fetched, the same flag is set and the same calls run. The code should simply compile and play identically. A quick check that death and explosion still stop shooting and hide the gun is enough.